The ARA query panel no longer matches the shared control and messaging library that the other RF panels now use. It still asks for the old control colour and size choices and still sends its send/receive echoes and failure notices to the status area. As a result, the panel breaks the build against the current library, and its messages land in a different place from the RRA, ULCA and Rx-measure panels. The ARA panel should look like its neighbours, with matching checkbox and header colouring and short carrier-entry boxes, and it should report all traffic and errors in the log area like they do.

Right now the ARA grid builder asks ControlFactory for ControlColor.Default on the "Group" header, the Select checkbox and the PLL ID checkbox. It asks for ControlSize.Small on the carrier index, device index, signal path, antenna path and PLL ID text boxes. Every InitiateMessageSend call in the file targets ControlArea.Status. That covers the technology toggle, the -+ toggles, the SEND/REC echoes and failure lines in both command handlers, and the parse failure.

The shared library's vocabulary has probably moved on. The sibling panels are being brought onto ControlColor.Dark in place of Black or Default, ControlSize.Regular in place of Medium or Auto, and ControlArea.Log in place of QRCTWIN. This file has to follow the same naming or it will probably stop compiling against the new enums. The other files are the pattern to copy, so I map Default to Dark, Small to Short, and Status to Log.

I could keep a local shim or cast old values, but that would leave ARA as the odd one out, and its text would keep going to a different pane from the other panels. The point is consistency, so I do a straight rename. I leave the call shapes, bindings, alignments and message strings as they are.

The RRA file also gains a using alias that pins CommandObjectParser to RALNOZA.QRCT.Technologies.Cellular.Common. That suggests the bare name is now ambiguous across the imported namespaces, probably because another namespace this file imports also exposes a CommandObjectParser. I add the same alias here so the parsing code resolves to the intended type without my touching its call sites. I still need to confirm which parser the ARA output path expects.

Some details need care. The PLL ID box is created with the short size, but then tbPLLID.Width is forced to 65 and its stack panel to 80. Those explicit widths still win, so that cell probably looks the same either way. The PLL ID box still starts disabled and is still toggled only through the checkbox's Checked/Unchecked handler. In the command handlers, the SEND line is still logged regardless of outcome, REC is logged and ParseARAOutput runs only on API_SUCCESS, and the QMSL_CommandCenter exception message is still only shown for that source. Only the destination area changes, so the ordering and conditions of those messages stay the same. I have to catch every ControlArea.Status use in the file, including the catch blocks around the toggles and the parse, or the log will contain a mix of destinations.

For checking, the main thing is that the project builds against the updated library. After that, a UI check should confirm the Group header and both checkboxes render in the dark style and that the index and path boxes use the short size. A check on messaging should confirm that running assign and the second command writes SEND, then REC or Failed, into the log area rather than the status bar. The same should hold for a forced exception, which should log the generic failure line and, for QMSL_CommandCenter sources, the exception message.